The business-logic file still imports the Nature.Common.DocUtil namespace, which the reworked common library probably no longer provides, so the project should build against the current library. The partition column headers must still show Chinese numerals exactly as before.

The file imports Nature.Common.DocUtil, but nothing I touch in it appears to use a type from that namespace. As Nature.Common is rebuilt, with new classes such as Logger, ExportUtil, HttpUtil and JsonUtil, DocUtil probably no longer exists. A dangling using directive for a missing namespace is a compile error, so I drop it rather than recreate an empty namespace just to satisfy the import. Before that, I still need to search the rest of this large file for any remaining DocUtil type use.

In the partition header loop, each index cell calls Nature.Common.Num2Cn.ConvertToZhCN on dr["Index"]. I shorten this to Num2Cn.ConvertToZhCN, which matches how the other common helpers are referenced. That only compiles if Num2Cn is reachable through the file's imports. It probably is, through a Nature.Common import near the top, but I must confirm it and make sure no other Num2Cn is in scope. The generated markup should not change: the same width, alignment and tdStyle attributes, with the converted index as the cell text. A test should pin down the header HTML for a small partition table, checking that index 1 renders as its Chinese numeral.